When a product is imported into Subiekt, two things go wrong. A fractional VAT rate such as 5.5 is cut down to 5, so the product gets the wrong sales VAT rate. Also, features that already exist in Subiekt are attached to the product but left out of the feature list used for its description. Both should come through correctly.

Today the TaxRate assignment runs after an earlier VAT lookup and, whenever TaxRate has a value, overwrites SprzedazVatId with PobierzIdVAT((int)preTowar.TaxRate). The int cast drops the fraction, so 5.5 resolves to the rate whose symbol is 5, which is wrong. I could teach PobierzIdVAT to handle decimals, but it works by matching the symbol to a whole number. The lookup above probably already finds the right rate, so the smallest fix is to call PobierzIdVAT only when TaxRate % 1 == 0. A fractional rate then keeps what the lookup found, and the comment should say so. A test should check that 23 still maps through PobierzIdVAT and that 5.5 keeps the earlier VatId instead of becoming 5. It is worth checking what the earlier lookup does when no rate matches 5.5.

In the feature loop, when the attribute ID is found, the code only calls tw.Cechy.Dodaj(ID_atr). Nothing goes into cechy, so those features are missing from the description. I'll add a ProductFeatureForDescription(nazwaAtr, wartoscAtr, -1, -1) there, inside braces. I'm not sure what the two -1 arguments mean to the description code, so that needs a look. A test should check that a product whose features all exist already still lists them.